The static class that holds the P/Invoke declarations for the NCSEcw library has the opaque name Module1. Nothing in that name says it holds native entry points, so anyone reading FileView or the line-reading code has to look up what it is. Several other identifiers in the codebase are just as unclear or unprofessional. Rename them so the code reads clearly and follows the usual .NET interop naming convention. Behaviour must not change.

FileView calls every native ECW function through Module1: NCScbmOpenFileView, NCScbmGetViewFileInfo, NCScbmSetFileView and NCScbmCloseFileView. Its field m_Refresh is typed as Module1.RefreshCallback. The line readers call NCScbmReadViewLineBGR and NCScbmReadViewLineBGRA the same way. The class is internal, static and unsafe, and it sets the DLL name "NCSEcw". NativeMethods is the conventional name for a class like that, and code-analysis rules look for it, so I rename the class rather than wrapping it or adding an alias. That name also matches the guidance on where DllImport declarations belong. The class is internal, so no public API changes. Every call site, and the nested delegate type RefreshCallback used as the field type, must be updated in the same step, or the build fails.

It is a pure rename. The marshalling, the callback the view keeps so it stays alive, and the GC.KeepAlive calls all stay as they are. In the same pass I clean up names elsewhere that say nothing: TryDoShit becomes RunImport, changedEnabledMdce becomes changedEnabledEntities, and text2 becomes formattedLabel. Each is a local or private name, so only the lines nearby need to change. I still need to search the whole project for any other use of Module1 left behind. The only check needed is that everything compiles and that existing ECW reading, including progressive refresh, behaves the same; no new test is needed.